When a level loads, the shooters lay out the level more than once. Every shooter that gets constructed, including the ones in the row the managing shooter creates, subscribes its own level-loaded handler. The result is duplicated layout work and duplicated shooters. The level should be laid out exactly once per load, by the managing shooter alone.

Right now the constructor ends by forcing Item's static constructor to run and then attaching a new `a { al = this }.LevelLoaded` to Game.OnLevelLoaded. It does this for every instance. Only the first instance becomes `manager`, but every later shooter also hooks the event, and that includes the row of shooters the manager builds during layout. Each of those handlers then lays out the level again on the next load. The static handlers nearby avoid piling up by unsubscribing before subscribing, but that trick does not fit here. Each shooter gets a fresh closure object, so `-=` would never match it. The natural guard is the existing `if(manager == null)` branch: I'll move the subscription inside it, so only the managing shooter listens.

Item's class constructor still has to run before the subscription. Item's handler sets MapRectangle and RandomForNewItems, and LevelLoaded reads both, so Item's handler must be attached first. I'll keep the RunClassConstructor call ahead of the branch for every instance. Something still needs a look: whether `manager` is ever cleared when a later game in the same process starts. If it isn't, that game's shooters would not subscribe. A test should load a level, reload it, and pin down that exactly one shooter row exists and layout ran once per load.